Starting an extras track over the running game music does not stop the game music cleanly. Starting a second track over one already playing lets the earlier one's playback end the newer track. The newer track should play on to its own end. Game music should resume afterwards.

Today StartPlayExtrasMusic starts a new PlayExtrasMusic coroutine each time and overwrites _extrasCoroutine without stopping the previous one. The old coroutine keeps running, and when its clip ends it probably tears down state that the newer track relies on. When extras begin, the code always yields on MusicFadeIn and calls StopCoroutine(musicCoroutine) even if no music clip is playing or musicCoroutine is null. It also never stops gameMusicCoroutine, so the game music loop can carry on under the extras. I am stopping any existing extras coroutine before starting a new one. I am adding null and flag guards, and I am ending gameMusicCoroutine and clearing gameMusicPlayingNow. That seems simpler than making each coroutine check whether it is still current.

Separately, the early return for an unknown soundId drops the source it already took, so the pool shrinks. It should go back into freeSoundSources first. A test should play one track, start another after the game music, and check the second keeps playing past the first's length. It should check that Music volume is 0 during extras and that music_main_menu returns afterwards.